In the department add/edit dialog, saving a department whose name contains an apostrophe, a backslash or a line break breaks the script the page sends back. The saved record is correct in the database, but the tree is not updated and the dialog does not close. The same applies when the parent ID or key holds such characters. Separately, opening the dialog for a department ID that returns no row fails with an error instead of just leaving the form empty. Any name a user can type should save, refresh the tree and close the dialog normally.

After a save, the page builds a startup script by putting values straight inside single-quoted JavaScript literals. The add path builds `DealTree('parent','id','name')` in two places: the save-and-close branch and the save-and-continue branch that calls `ClearText`. The modify path builds `ModifyTree('keys','name')` from `keys` and the trimmed `txtDeptName.Text`. Nothing is escaped. A name like 研发'中心 ends the literal early, the script does not parse, and neither the tree call nor `window.close()` runs. The database update has already happened by then, so the user sees a dialog that seems stuck even though the save went through.

I am wrapping each typed or key-derived value in `HttpUtility.JavaScriptStringEncode`. That covers `NewDept.ParentID` and `NewDept.DeptName` in both `DealTree` builders, and `keys` and the department name in `ModifyTree`. The load path already doubles `'` for the SQL condition, so one option is a similar `Replace("'", "\\'")`. That only handles one character and still breaks on backslashes, newlines or a `</script>` sequence inside the name. The framework encoder handles all of these, and for a null value it returns an empty string instead of throwing. The new department's `DeptId` is probably produced by the system rather than typed by the user, so I leave it as it is. The output will show an apostrophe as `\u0027`, and the browser reads that back as the same character, so `DealTree` and `ModifyTree` get the real name.

In the load routine, the code checks only `ds.Tables.Count == 0` and then reads `ds.Tables[1].Rows[0]`. When the table exists but has no rows, that read throws. I am adding a `Rows.Count == 0` check to the early return. The modify test should post a name with an apostrophe. It should then check that the page contains `ModifyTree('4','研发\u0027中心');` and that the database stores the name unchanged, apostrophe included.